The repair pods in "Level1" and "Level3" open the ship builder without any tutorial. Players therefore never get the guided introduction to building that Tutorial1 and Tutorial3 provide. Those tutorials assemble a prebuilt ship from parts in the player's profile, so the parts must be collectable before the pod. Level1 needs ModuleL and ModuleY in addition to its ModuleI, and Level3 needs a RocketMedium. The level menu and results must count these parts correctly. The results screen should also start with its window, stats and medal texts empty rather than holding stale text.

Right now, in the non-VR case, the level frame places one pickup. For levels 4 to 14 it is the first module the ModuleLevelTable gives the level. Otherwise it is a ModuleI whose id is 52 plus the level for levels up to 3, and 56 beyond that. The repair pod is always created with an empty ITutorialScript_LanguageSwitcher. Entering the pod lights it up and opens the builder, but no tutorial runs in any level, including the two levels the tutorials are meant for. That is the gap I need to close.

I want RepairPod to know the loaded level. For Levels.FirstAdventureLevel it should get Tutorial1, for FirstAdventureLevel + 2 it should get Tutorial3, and every other level keeps the empty switcher. I'll take the tutorials from BuilderSetup.Tutorial<T>() rather than constructing them here, because that is probably where they get wired to the builder that BuilderSetup.Create sets up just before. The naming rule, "Level1" runs Tutorial1 and "Level3" runs Tutorial3, goes into the doc comment so the offset arithmetic is not a mystery.

A tutorial that builds from profile parts is useless if the profile lacks them. Tutorial1 uses ModuleL and ModuleY besides ModuleI, and Tutorial3 uses a RocketMedium. So those levels need extra pickups lying before the pod at x = 20. I'll pull the repeated pickup setup into an overload that takes a name, part, id and x position. The existing code already builds a Trigger, sets part and id, and assigns the sound, effect and floating text, so the level pickup and the tutorial pickups can share all of that. The level pickup stays "Pickup" at x = 10 with the same part and id rules as today. The new ones go at x = 12 and 14, with distinct GameObject names so tests can send triggers to each. Their ids are 57, 58 and 59, which lie above 56 and above every 52 + level value used for levels up to 3, so they should not collide with the existing ModuleI ids. I'll keep the extra pickups inside the same non-VR branch as the level pickup, since VR levels get no pickups at all now.

Other things move with this. The menu's PickupCount for the first chapters has to rise to match: 3 for the first entry and 2 for the third, since each level now holds more parts. Otherwise the menu's "Parts: x/y" and the HUD totals would disagree with what the level actually contains. I also want the results screen's localization setup to blank Window, StatsBackground and the current-time and best-time medal labels for both campaign and VR. The code that fills in the results then owns those texts, and nothing left over from the prefab shows through. That is probably what keeps the "0/3" results label clean.

There is a subtlety in the Level1 test that checks an already-collected part. With more parts in the level, the HUD's collected count depends on what the profile holds across all three parts, not just the ModuleI. I need to look at the existing expectations and update them rather than assume the old "0 1" still holds.

Tests should pin down several things. The Level1 HUD should show 3 as the total after picking up the ModuleI, and the "Pickup" object should be gone. After collecting PickupModuleL and PickupModuleY, entering RepairPod and pressing E should bring up Tutorial1's first step label and its next-step button. The ShipBuilder's current blueprint should contain a ModuleL, which shows the prebuilt ship really drew on those parts. The chapter menu should say "Parts: 0/3", and the chapter results label should start with "0/3". Throughout, the run should log no errors.